The test class that starts the shared card reader service on port 7568 also contains a test that deletes and rewrites the licence file in the test output directory. Because every test in the class shares one running service, results depend on the order in which tests run and on whatever licence file a developer or build machine already has there. The suite should stop changing that file, so its results stay repeatable, while the remaining request/response tests, including the one that expects "Invalid Card Reader Service License", keep passing.

Today the class holds one static `CardReaderConnection` that starts once for every test. Alongside the request tests sits `LicenceServiceRefusesWithoutALicenceForThisMachineAndDate`. It deletes `CardReader.lic` in `AppDomain.CurrentDomain.BaseDirectory`, writes two versions of it, builds new `CardReaderLicenseService` instances, reads the static `_readersSupportedList`, and deletes the file again in a `finally`. So any licence file that was there before is destroyed. Any test that runs while that file is in a changed state may see a different licence outcome than it expects. The static field it reads is probably shared state too, so a run can leave it set for whatever comes next.

I could try to isolate the test by saving and restoring the file, or by moving it into its own collection. But it would still change files on disk that the shared service may read, and it would still depend on the machine it runs on. Removing the test from this class is the cleaner route. Once it is gone, the `LicenseFile` field and the `System.IO` and `Prirovio.CardReader.Security` usings have no users left, so they go too. Newtonsoft usings stay, since the other tests still parse JSON. Whether the licence behaviour needs coverage somewhere better isolated still needs a look.

After this, the class only talks to the service through requests. The test that expects `ERROR_DESC` to equal "Invalid Card Reader Service License", with empty `DATA` and the card's minor version, stays as it is. It should keep passing without any test in the suite creating or deleting the licence file. This goes alongside the related Veldevex write changes, whose `DoWriteCard` now writes in frames of at most 252 data bytes and which need their own tests.